The interop declarations for the map/dialog module take pointer parameters typed with short, meaningless struct names such as alh, ali, arg, ed and ATL.qm. Reading a signature like kei or mdv says nothing about which COM smart pointer, coordinate or string it expects, so call sites and the helper wrappers built on them are hard to follow and easy to misuse. I want these parameter types to carry names that say what they are: the COM interface smart pointers, the coordinate passed to gmh, and the ATL string used by DDX_Text and req. Behaviour and native signatures should not change.

Right now Module1's extern declarations route pointers through placeholder struct types whose names are unclear. DDX_Text's mangled entry point plainly binds a CStringT, yet its third parameter is typed ATL.qm*; req takes the same ATL.qm*. The ThisCall thunks kei, kgq, mdv, mdx, mdy, mei, meo and mzz all share the shape (wrapper*, _GUID*, IUnknown*, uint) of a smart pointer's CreateInstance, and the managed CreateInstance and GetInterface overloads that call them reveal which interface each wrapper holds: are returns DialogStore.IMapsLocations, alh returns SpatialLibrarySharp.IPOIDatabase, arg returns DialogStore.IDialogStore, ali returns DialogStore.IPOI, and so on. gmh takes an ed* that ForwardToDialog passes along as a coordinate. The knowledge exists in the code; it just is not in the type names.

So the fix is a rename of the types themselves, carried through every signature that mentions them. In this file that means DDX_Text and req move to ATL.CStringT, gmh to XYCoordinate, and the CreateInstance thunks to IImportGPXPtr, IImportMapPtr, IMapsLocationsPtr, IPOIPtr, IPOIDatabasePtr, IDialogStorePtr, ICheckIntegrityPtr and INearestTrackSelectionPtr. The struct definitions, the managed wrappers (CreateInstance, GetInterface, GetInterfaceUnchecked, ConstructNullComPtr, ForwardToDialog, ArchiveCopyConstruct) and the DDX_Text casts in the data-exchange routine must change in the same pass, otherwise nothing compiles. Other files are affected too and need a sweep for any remaining use of the old names.

I could instead collapse these parameters to void* or nint, which would remove the odd names entirely. I am not doing that because the managed helpers rely on the distinct pointer types for overload resolution: there are several CreateInstance and GetInterface overloads differing only in the pointer type of self. Erasing the types would make those ambiguous and would let a caller pass an IPOI wrapper where an IPOIDatabase wrapper is expected. Keeping one distinct struct per wrapper, just well named, preserves that protection.

The rename must not alter layout or calling convention. Most of these structs are empty markers used only behind pointers, so only the pointer crosses the boundary; IImportMapPtr keeps its single DialogStore.IImportMap* pInterface field, and the rest stay empty. Entry points, CallingConvention values, SetLastError and the attribute set stay as they are, so the native side sees identical arguments. Types I cannot yet name confidently, such as aqz, arc, aow, dq and lm, stay as they are rather than getting a guessed name.

Edge cases are mostly about collisions. CStringT lives inside namespace ATL, next to CComVariant, CFileTimeSpan and CTime, so it should not clash with anything at the top level, but I still need to confirm no other CStringT or XYCoordinate exists in scope. It is also worth checking that no reflection or string-based lookup refers to the old names, and that comments describing null handling, such as the E_POINTER and E_NOINTERFACE notes, still read correctly with the new type names.

For verification, the main test is that the project builds with no references to the old names left and that overload resolution for CreateInstance and GetInterface still picks the intended method for each wrapper. A small test could assert sizeof for the renamed empty structs and that IImportMapPtr still holds exactly one pointer field, pinning the layout. Behavioural checks on the wrappers, for example that an empty IPOIPtr still raises from GetInterface and that ConstructNullComPtr still rejects a nonzero argument, should pass unchanged since only names move.